To open the Korean-medicine doctor room, a host screen today has to set the HANBANG environment variable around opening the prescription screen and restore it afterward. A room kind set by the host on the form itself is overwritten whenever the settings say otherwise. I want the room kind read from the environment or settings once, with the host free to set it directly.

Right now, OpenP1 sets up the doctor room. Each time it does, it re-reads Hanbang from the HANBANG environment variable, or else from the "hanbang" app setting, and keeps the current value only when both are missing. So a value the host assigns is lost whenever either source is present. That is why the frmHsubOrder case saves HANBANG, sets it to "1", opens frmPrescriptions, and then puts it back. It is a side channel through process state, just to tell OpenP1 what kind of room it is opening.

I'll move that read into the MainForm constructor, keeping the same fallback order. Then OpenP1 just uses whatever Hanbang holds, and frmHsubOrder can assign Hanbang = "1" before calling OpenP1. The environment variable still seeds the value at startup, so existing launches keep working.

One consequence: after frmHsubOrder opens, Hanbang stays "1" for the rest of that form's life. That is probably fine if each host opens one screen, but I still need to check it.

A test should cover two cases. First, frmHsubOrder still gets a Korean-medicine prescription screen when the setting says otherwise. Second, HANBANG set at startup still reaches the doctor room.